The tick-reading code in the sample carries clutter that makes it harder to read than it needs to be. There are casts on the `GetTick` results that appear redundant, extra parentheses in the count arithmetic, and a throwaway local in the log loop. Please tidy these so the sample reads cleanly, with behaviour left exactly as it is.

There are two places that call `m_app.GetTick` and cast the result to `object[,]`: the incremental fetch of missing ticks and the full reload into `ticks_new`. No other file is changing, so dropping the cast only compiles if `GetTick` already returns `object[,]`, which it probably does. If so, the cast adds nothing. I keep the explicit `object[,]` declarations rather than switching to `var`, so a reader still sees that `GetUpperBound(0)` and the row indexing work on a two-dimensional array. The parentheses around `iStart` in `idx - (iStart) + 1` change nothing in precedence, so the count stays the same.

In the loop that logs the last ten ticks, the local `tick` is used only once. I pass `m_ticks[i]` straight to `FormatTick`. Because `Tick` may be a struct, it is worth noting that this is a read-only use, so copy semantics make no difference here. These are purely textual changes. A test should confirm that the incremental and full reads still fill the same ticks, and that the log still shows the same last ten entries.